The edge-label handling in the tree layout code is very hard to read and review. The object that prepares each label for a layout direction is an unnamed type with an unnamed method. The two checks on a label's preferred placement that pick which side of the edge it goes on also have unclear names, as do the helpers that take border lines from a label's box. I want these to have names that say what they do, so that someone reading the side-selection logic can follow it. Layout results must not change at all.

Today AddParentEdgeLabels and AddInEdgeLabels each take an orienter typed as hOh. For every label they call orienter.bOI(graph, label, labelDirection). Only after that call do they read label.DQa and keep the label if its width and height are both above zero. From that order and from the arguments, bOI probably records or applies the label's orientation for the given direction before the box is measured. Nothing in the name says so. The same call appears in other places through context.GetLayoutHelper().bOI and support.bOI, so the type and method are shared across the label code and are not local to this file.

The side-selection method is harder still. When the placement does not allow on-edge, it returns one of Do3, uoE, Tom or YoA. It combines IsRelativeToEdgeFlow with the direction, and combines two other predicates, qrV and wrF, with the horizontal and vertical flags and with AllowsLeftOfEdge or AllowsRightOfEdge. The cases where these two predicates are swapped between the horizontal branches only make sense if they distinguish two absolute placements, one with the left side above and one with the right side above. With opaque names, a reader cannot check whether the mapping is intended.

The cause is only naming, so I am renaming rather than restructuring. I could add comments or thin well-named wrappers around the old members, but that leaves two names for one thing, and comments drift away from the code. Renaming the type to EdgeLabelOrientationSupport and the method to MemorizeLabel makes every call site read correctly. Renaming qrV and wrF to IsAbsoluteWithLeftAbove and IsAbsoluteWithRightAbove makes the side-selection conditions readable in place. In the other label-placement file, the egpb.igpa and egpb.Egpq calls that build a border line from an OrientedRectangle become OrientedRectangleBorderLines.CreateTopBorderLine and CreateBottomBorderLine. The way they are used, with top when growing towards max and bottom otherwise and then merged the other way round, fits those names.

I am deliberately not touching the logic. The vertical branches send both absolute variants to the same result when left is allowed. The horizontal branches swap them. The other file writes the same conditions with a non-short-circuit & in places. I keep all of that exactly as written. The memorize call also stays before the width and height check in both loops. In the parent-label loop, the existing comment depends on skipped labels still counting toward the index, and that has to keep holding.

Everything that uses these members has to move together: both methods in this file, the three MemorizeLabel calls through GetLayoutHelper, the support call next to y7LI, the duplicated side-selection code, and the border-line helpers. The declarations of the renamed type, method, predicates and helpers also have to change. I still need to search for any other callers or overrides of these members, including reflection or string-based lookups, so that none keep the old names.

The compiler catches most of this. A test should still pin down that the behaviour is unchanged. It should lay out a small tree with parent-edge and in-edge labels in each of the four directions, with relative and both absolute preferred placements. It should assert the same label positions and the same side choice as before. It should also include a zero-sized label to confirm that it is still skipped without shifting the indices of the labels that follow.